When a level is completed, the tower manager saves level progress under a hard-coded "HighestLevelUnlocked" string. If this drifts from the key the level select screen reads, unlocked levels won't show up. Both sides should share one key definition, and leftover dead code in the completion path should go.

Right now the level-complete handler in GloomTowerManager reads and writes progress with the literal "HighestLevelUnlocked". It reads the stored value with a default of 0. If currentLevel is at or above that value, it writes currentLevel + 1 and saves. The level select screen probably reads the same PlayerPrefs entry, and a duplicated string literal is an easy place for a typo or rename to silently break unlocking. I'd rather reference a single constant, LevelSelectManager.HIGHEST_LEVEL_UNLOCKED_KEY. The level select side owns reading that value, so the constant lives there, and I still need to check that it is declared public and holds the same key string, so existing saves keep working. The comparison and increment logic stays the same.

Separately, isFinalLevel is computed from allStories.Count but never used. ShowEnding receives only the story and its sentences. I'll drop that local rather than thread it through. A test should complete a level and confirm that level select sees the unlock.